When a break can't be associated with some shift types, the warning dialog is built by formatting the whole message, including the list of shift type names. If a name contains a curly brace, the dialog can throw or show garbled text. The names should appear exactly as entered.

Today the StringBuilder starts from the raw Strings.ErrorBreakAssociation template. Two line breaks and invalidShiftTypes.ToString() are appended to it, and String.Format(…, Strings.EventTypeBreak) then runs over that combined text. The shift type names are user data. They come from the same validation loop and end up inside the format string. A name with "{" or "}" makes String.Format throw a FormatException. A name like "{0}" is silently replaced with the break event type text. Either way, the validation path breaks on ordinary input.

The fix is to format only the resource template, then append the names as literal text, and pass the finished string straight to MessageBox.Show. Escaping braces in each name would also work, but that is more code and easy to forget elsewhere. A test should use a shift type named with braces, such as "A{1}", and check that the message contains it verbatim while the {0} placeholder in the template still resolves to Strings.EventTypeBreak.